Three local variables in the legal-report text parsing code have names that say nothing about what they hold. In the address extraction it is `region`, in the decimal-number normalisation it is `node`, and in the formalisation-date lookup it is `yaEstaHa`. Anyone reading or debugging these long string-scanning blocks has to work out from context what each one means. I want them renamed so they describe their contents. The parsing results must stay exactly the same, because downstream reports depend on them.

The address block searches `pText` for a street-type word, trying "calle", then "carretera", "polígono", "avinguda", "avenida", "RONDA" and "PLAZA" in turn. It stores the matched position in a local called `region`. Everything after that is measured from this position: the comma-based end `selectEnd`, the period-based end `end1`, and the special handling for ", números … y" and ", número". At the end of the block, if `region` is -1 the address runs from `selectIni` to the next period. If `region` lies before `selectIni`, the start moves back to it. The name "region" hides all of this. The variable is really the position of the street word, so I'll call it `posCalle`. It also holds carretera, polígono and the other types, but "calle" is the umbrella term in this code, and one name is better than one per branch.

In the measurement-unit loop, `node` is the substring between `desdeX` and the unit `posibl`. It is cut down to the part starting at its last space, and to the part after the first newline if it still holds one. If it contains a comma and `double.TryParse` accepts it, every occurrence of that text plus the unit is rewritten with a dot. "node" suggests a tree or XML element, which is misleading here. `numeroCandidato` says what it is: a token that might be a number.

In the formalisation-date lookup, `yaEstaHa` starts as true. It becomes false when neither "día" nor "dia" appears after `selectIni`, or when the match is more than 100 characters away. Otherwise `selectIni` moves to the match. The flag then decides whether the day is parsed. `hayDia` states that meaning directly.

I'm keeping this a pure rename. I'm not extracting the repeated `pText.IndexOf(", número", …)` calls into locals, and I'm not merging the near-identical carretera/polígono/avinguda branches. Those are tempting, but they would change evaluation order and conditions. For example, the avinguda branch checks `posCalle > selectIni` while the others don't. I don't want a readability change to also carry a behaviour risk. I'm also leaving the existing quirks alone, such as searching for "y" rather than " y " once " y " is found, and skipping four characters even when "dia" matched. Those need their own discussion.

Each of the three variables is declared with `var` or `bool` inside its block, so the rename stays local. I still need to check that nothing further down in the same scope reads `region`, `node` or `yaEstaHa`, and that the new names don't collide with existing locals in the enclosing methods. The compiler will flag either case, but I'd rather confirm it up front. No other file should need touching.

Since behaviour must not move, any test should pin down current output rather than new output. For addresses, I'd use a "calle X, números 3 y 5, …" text, a "calle X, número 3, …" text, a carretera text, an avenida text with ", número", a RONDA text with Planta and Puerta, and a text with no street word at all. Each should yield the same `direccion` as before. For numbers, I'd use a decimal with a comma before a unit, checking that every copy in the text is rewritten. For dates, I'd use one case with "día" within 100 characters of the marker and one case beyond that distance.